When the secondary navigation bar is hidden, it keeps its old items. So when it shows again, say after leaving a products training with Back and then moving through other areas, stale entries from the earlier path come back. Hiding it should drop its items, so that showing it again lists only the path opened since.

Right now SecondaryNavigationPresenter.Hide only calls _view.Hide(). The view's items stay in place. Clear exists as a separate public method, but nothing guarantees it runs before hiding. So a bar hidden mid-path comes back with the old selectable items still in its container. The test pins the scenario: open the biplane products training, go Back out of it, then reach the customer area through the site planner. The back button should be shown, but no SelectableItemView clone should remain in the secondary navigation container.

I'll have Hide call _view.Clear() before _view.Hide(). I could instead require every caller to call Clear first, but then each hide site would have to remember it. Putting it in Hide makes the rule hold everywhere. Clearing an already empty view is probably harmless. I'll also write the rule into the class summary. The existing test gets renamed to cover the path too.